When this library writes ODX files, a few child elements come out with underscores in their names instead of hyphens. The affected elements are NEG_RESPONSE, DIAG_COMM_SNREF, NOT_INHERITED_DIAG_COMM and DOP_BASE_SNREF. ODX element names use hyphens, as in NEG-RESPONSE and DOP-BASE-SNREF. Because of this, the output does not match the schema, and other ODX tools probably reject it or skip these elements. The serialized names need to follow the hyphenated ODX spelling.

Several places pass an element name to the runtime. These are the collection constructors for m_NEG_RESPONSE and m_NOT_INHERITED_DIAG_COMM, and the SetElementName calls in the DIAG_COMM_SNREF and DOP_BASE_SNREF setters. In each case the string is the underscored form of the C# identifier, not the XML tag. The comment next to m_NOT_INHERITED_DIAG_COMM already talks about NEG-RESPONSES and NOT-INHERITED-DIAG-COMM with hyphens, so the mismatch is in the literals only. Since these strings are the names the runtime reads and writes, the XML produced probably carries the underscored tags. Reading probably fails to match the real hyphenated tags too.

The fix is to change only the string literals to the hyphenated ODX names. The C# class and property names stay as they are, because C# identifiers cannot contain hyphens and callers depend on those names. The collections keep their 1-to-unbounded bounds (1, -1) and the other arguments unchanged. The setters keep their null check and still store the reference as-is. Other generated classes in the project may use the same underscore pattern, so I should search the rest of the code for similar literals. A test should round-trip an element containing NEG-RESPONSE, NOT-INHERITED-DIAG-COMM and both SNREFs. It should assert that the written XML uses hyphenated tags and that parsing a schema-conformant file fills the collections and properties.